The C# name resolver mishandles two cases. A final (readonly) instance field reached through a type name is folded into a constant value, though it should stay a variable. An accessible event is always treated as a plain variable, even when it should be an event access. Resolution should distinguish these correctly.

In the member lookup, any ATTRIBUTE that has the FINAL property gets wrapped as a ResolutionValue. The comment says a final field reached through a type counts as a constant. That only makes sense for static fields. A readonly instance field reached this way is not a compile-time constant, so I will also require !isInstance(member) before producing the value. Otherwise it falls through to the existing variable handling.

For events, isEventAccessible currently returns a ResolutionVariable every time. In C#, a field-like event used inside its own declaring class behaves like its backing delegate field. Used anywhere else, only add and remove are allowed. So the variable form applies only when Resolver.getImmediatelyEnclosingDeclarationOf(containingScope) is containingClass and the member is a SciAttribute, and then I will go through toResolutionVariable to keep behaviour consistent. Every other case becomes ResolutionEventAccess. I still need to check that ResolutionEventAccess accepts a general member. Tests should cover:
- a readonly instance field accessed through a type;
- a static readonly field, which should stay a value;
- a field-like event used inside its own class;
- an event used from a nested or outer class;
- an event declared with explicit accessors.